The starter has no automated tests. The favorites, settings, accounts, link handling and saved-state behaviour can only be checked by clicking through the app by hand. We want a headless test project that drives the program's own application class and its real windows against a test catalogue. That way regressions in these user jobs show up without a person at the keyboard.

ArchitectStarterApplication keeps its runtime state behind a private setter on RunTimeState. Start, RunLink, LoadState and ApplyMetaData are all private. A test assembly running the app headless has to do several things. Before each test it needs a clean state, for example a fixed 4 GB memory limit with auto-update off. It has to feed in a hand-built catalogue of versions, Java runtimes and servers instead of the downloaded metadata file. It needs to reread the saved state from disk to check what got persisted, such as an account description after an edit, or an empty account list after a delete. It may also need to invoke the command-line and link entry points directly. Today none of that is reachable from outside the class.

I could add test-only wrappers or reflection, but reflection is brittle and wrappers duplicate code. Widening these members from private to internal keeps them out of the public surface. The test project then gets access through InternalsVisibleTo, which probably still needs adding to the project file if it isn't there. Only the access modifiers change, so behaviour stays the same. LoadState still returns a default state when the state file is missing, and ApplyMetaData still rebuilds the sorted version lists. The tests should pin down several things. Resetting the state plus applying a catalogue gives a predictable favorites ordering. Account edits round-trip through LoadState. Unavailable versions sort last.